The rotation timeline's apply routine is harder to read than it needs to be. It copies the frame array into a local alias that gives no benefit, and it reaches into the interleaved time/angle array with bare offsets such as +1 and -2. Readers have to work out which slot holds a time and which holds an angle. I want this code to read clearly, with named offsets for the angle and previous-time slots, and to use the same naming as the frame setter. Rotation results must not change: the hold before the first key, the hold after the last key, interpolation, and the short-way wrap.

Today `Apply` copies `frames` into a local `frameValues` and uses that everywhere. It returns early when `time` is before `frames[0]`. Past the last key (`time >= frames[Length - 2]`) it wraps the difference between the last angle plus `bone.data.rotation` and the bone's current rotation into -180..180, then blends by `alpha`. Between keys it binary-searches with a step of 2, reads the angle with `frameIndex + 1` and the previous time with `frameIndex + -2`, clamps and eases the percent, and wraps the delta. `SetFrame` also writes the angle with a bare `+ 1`.

The alias does nothing: it is a read-only copy of a field reference inside one call, so I drop it and index `frames` directly. I replace the bare offsets with `FRAME_VALUE` and `PREV_FRAME_TIME`, in both `Apply` and the setter, so the two sides share one naming. I still need to confirm these constants are declared on the timeline and hold exactly 1 and -2. Any other value silently shifts which slot is read. The `frameIndex - 1` read for the previous angle, and the `Length - 2` / `Length - 1` reads for the last key, keep their literals. I leave those as they are rather than widen the edit.

This is purely a readability change, so behaviour has to match exactly. A test should cover four cases: a time before the first key (the bone stays untouched), a time at or after the last key (the last angle is held), a time between two keys with a known curve, and a pair of angles such as 170 and -170 that must turn the short way by 20 degrees. Comparing results against the current build should pin the offsets down.